The segment geometry feature rules in the LRS business logic no longer build against the current platform and LRS data-model libraries. Some namespaces they import no longer resolve, `Segment` is ambiguous, and several calls no longer match the APIs they use: the feature-class type on the rule attributes, the 3D clean-up, reading the LRS settings, the after-measure-changed setting, and the asset update. The rules must compile again and keep working as before on line-string segment classes: rebuild axis and asset geometries and re-fix measures after a segment geometry edit. Without this the module cannot be built or tested.

Today the three segment geometry rules are tagged with `RuleFeatureClassType(FeatureClassType.Line)`: the before-insert/update rule that updates axis asset route geometries, and the two after-insert/update rules that update the axis and the asset geometries. To rebuild the axis, the code cleans up 3D segment pieces with `GetCleanedUp(axisTolerance)`. It reads settings with `LrsSettings.GetInstance(Connection)` and branches on `AfterMeasureChangedBehavior.FixMeasures`. At the end it calls `UpdateAssets(axisInfo.Axis, newAxis)`. None of this compiles against the libraries the project now references.

There are several causes. Some imported namespaces no longer resolve: `Genuine.Diagnostics`, `LRS.API.AxisAssets`, `DataAccess.Events`, `Utilities.Extensions` and `Utilities.Pooling`. `Segment` is probably ambiguous because both `LRS.API` and `LRS.DataModel.DataAccess` are imported. The `Line` member is also not usable here. The sibling rule files are being moved to `FeatureClassType.LineString`, so these three rules should use it too and stay consistent.

For the imports, I comment them out with a `//TMP` marker rather than deleting them. That keeps them easy to find and restore once the dependencies settle. It is also the same convention the sibling files use. For `Segment`, I add an alias pointing at the DataAccess type. One sibling file does the same, and it saves qualifying every use by hand. I am deliberately not restructuring the rule logic. The goal is a build that behaves the same, not a redesign.

Each signature change follows what the sibling files already do. The 3D path calls `GetCleanedUp(axisTolerance, true)`, matching the other axis-geometry file; the 2D path stays as it is. `GetInstance` now needs a dependency level, and I pass `Dependency.AllUsers`. I fully qualify it as `Autodesk.Map.IM.Settings.Dependency`, because this file does not import the Settings namespace and importing it could bring in more name clashes. `UpdateAssets` now takes two more arguments, so I pass `null, null`. I still need to check that `UpdateAssets` treats those nulls as "no extra context" and does not dereference them.

The riskiest part is the measure-behavior branch. `FixMeasures` is no longer available, and I am mapping it to `KeepFollowingMeasures`. The comment inside the branch says segments are re-sorted and processed from the highest MeasureStart down, so shifting later segments does not disturb them. That probably fits "keep following measures", but it is an inference. I need to read the enum's documentation and confirm that this member selects the same behavior the block implements; otherwise measures would be re-fixed under the wrong setting. I also need to confirm what the `true` flag on `GetCleanedUp` does, so that 3D clean-up keeps its current meaning. And I need to confirm that reading settings at the all-users level gives what a user configured before.

Tests should check several things. First, that the project builds. Second, that the three rules register against line-string segment classes. Third, that editing a 3D segment still produces a cleaned, continuous axis geometry. Fourth, that with the after-measure setting on the chosen value, the measures of later segments are shifted as the block intends, and with other values they are left alone. Finally, that the asset update runs without throwing when it receives the two null arguments.